A reader from the shared database engine stops holding the engine's lock as soon as it is returned, so another thread can run commands on the same connection while the reader is still being read. A deferred foreign key that fails at commit must surface as its own error and leave the engine usable for later calls.

Today GetReader takes the lock only around ExecuteReader and returns, so an Execute from a background thread can run on the one connection mid-read. I want the lock held until the reader is closed. Disposing the command right away waits for its reader, so I can hook the command's Disposed event to release the monitor and keep the lock with Monitor.Enter instead of a lock block. If creating or executing the command throws, I release the lock myself. BeginTransaction needs the same care: a failure there must release the lock it just took. In Execute I also dispose the commands.

Under the Pessimistic strategy, a commit that fails on a deferred key probably already ends the transaction. The rollback in Execute's failure path then finds no transaction, and should return quietly rather than mask the original error or upset the lock. So EndTransaction returns early when _transaction is null. The test pins down both points. An insert from another thread waits while a reader is open and finishes once it closes. A bad deferred insert throws SQLiteException, and a later insert from another thread still completes.